Exporting a company and restoring it through the import form should give back all of its data, including its journals. Today the round-trip test seeds and compares the ledger, chart of accounts, due dates, periods, years, currencies, concepts and balance layouts, but never the journals. A restore that drops or alters journal rows would go unnoticed. Journals matter because entries point to them. The test should prove that journals come back exactly as they were exported.

The round-trip test seeds company 9111 with rows in several tables. It snapshots each table with a list of Select statements, exports, changes the data, restores through the form, and compares the snapshots. The diari table is not seeded and not queried, so the test says nothing about journals. Nearby, the importer is moving from a plain DataSet to a DsGeneral for ds. Per the updated comment, a table missing from the file then merges no rows instead of throwing. With the reading path changing, this is a good moment to extend coverage to another table the restore is expected to carry.

I will seed one journal for 9111 in the setup: Diari 1, with 'General' as both Designacio and Nom. I will add a Select of Diari, Designacio and Nom filtered on IdEmpresa=9111 to the consultes array. The comparison already iterates that array through Prova.Files before and after, so nothing else in the test body needs to change. I will also update the summary so it names journals.

I still need to check that DsGeneral defines a table for the journals and that the export writes it. Otherwise the comparison would probably fail, and that failure would be the signal that the restore path needs work too. A single row is enough to catch rows that are lost or duplicated, or a Nom or Designacio that is not carried back. The filter on IdEmpresa keeps other companies' journals out of the snapshot.